Code that builds `RecordSelectCriteria` filters calls the method under many different names: `And`, `AddFieldCriteria`, `AddCondition`, `AddRestrictions`, `AddTest`, and several one-letter names. Enum members are also spelled inconsistently, for example `Equals` and `EqualTo`. In `Metric.GetTrackingEntries` the filter call should use the same single, consistent criteria API as everywhere else.

`Metric.GetTrackingEntries` lazily builds a `RecordSelectCriteria`. It adds an equality filter on the metric id through `criteria.And(...)` and a sort through `AddSort(new RecordSelectSort(...))`, then passes the criteria to `MetricTrackingEntryCollection`. Across the codebase the same operation is reached through many method names, so the calls don't line up with one API surface. I'm settling on `AddFilter(field, RecordFilterOperator.Equal, value)` to match the other call sites I'm updating.

Here that means renaming `And` to `AddFilter`. The arguments stay the same: the `StringLookup.Get` field name, `RecordFilterOperator.Equal`, and `this.MetricId`. The sort call already uses `AddSort` and stays as it is. This is a rename only, so the selection and ordering of tracking entries shouldn't change, and the null-check caching stays as it is. I still need to confirm that `AddFilter` has an overload taking an object value. A test should check that `GetTrackingEntries` returns the same entries, in the same order, for a given metric id.